After editing a label's text and pressing Enter, focus does not stay on that label. Hiding the edit box moves it to some other control before it is sent back. Focus should stay on the edited label so keyboard navigation carries on from there.

When an edit is committed while bTextClicked is set, the code clears the flag, hides textBox, calls parent.TextUpdate and parent.parent.WndDatUpdateAll, and only calls Focus() at the very end. Hiding a control that holds focus makes the framework pass focus to another control. So focus leaves this label for a moment, and anything that reacts to focus changes probably sees the wrong control. The fix is to call Focus() before textBox.Visible is set to false. The focused control is then no longer the box being hidden, and nothing else takes focus.

OnTextKeyDown also has a fallback that calls KeyEnter itself if bTextClicked is still set. It covers an Enter that the window's KeyPreview did not commit, probably because focus or highlight had moved to another label. Once focus stays put, the KeyPreview path should be the one that commits, so I drop the fallback. The box then only marks Return as handled and suppresses the key. I still need to check that KeyPreview always routes Enter to KeyEnter for the label being edited. A test should check that after Enter the label keeps focus, the edit is applied once, and no other control gets focus in between.